When the news count changes and the page indicator dots are rebuilt, the old dots are never removed. Stale dot objects pile up alongside the new ones, so the indicator shows extra dots. Rebuilding should leave exactly the current set of dots.

Right now the rebuild assigns a fresh empty list to this.dots and only then calls ClearDots. That means ClearDots always iterates an empty list, and the dots built earlier stay in the hierarchy with no reference to them. ClearDots has a second problem: it calls Destroy on the Image component rather than on its GameObject. So even if the list were populated, each dot would only lose its Image and the object itself would remain.

I'll create the list only when it is null, so ClearDots gets to see the previous dots. ClearDots should destroy dot.gameObject, and its existing Clear call still empties the list. Moving the allocation to the field or to Awake would also work. The null check keeps the fix local, though, and covers the first call.

Destroy is deferred to the end of the frame. That is fine here because the list is cleared immediately. A test should rebuild with a count of N and then M, and check that the dot parent has exactly M dot children, plus whatever it holds apart from the dots. It should also check that dots.Count matches M.